This class carries its own private copies of the small DER helpers that build a tag-length-value element and concatenate byte arrays, even though the PayTest class already has the same two helpers. Keeping two copies invites drift, for example in long-length encoding. There should be one shared implementation, and the PKCS#1-to-PKCS#8 key wrapping must produce exactly the same bytes as it does today.

When the decoded PEM is not already PKCS#8, the wrapping code builds an AlgorithmIdentifier sequence from the RSA OID and a NULL. It then wraps that, together with a version integer of zero and the original DER in an OCTET STRING, inside an outer SEQUENCE. It does this with its private Tlv and Cat. Tlv writes the tag, then either a single length byte below 0x80 or 0x80 ORed with the count of big-endian length bytes, then the value. Cat simply appends the parts. PayTest has methods with the same names and signatures, but they are private. Rather than move them into a new utility class, I'll make PayTest's two methods internal, call them from here, and delete the local copies. That is the smallest change and keeps everything inside the assembly.

The risk is any difference in PayTest's Tlv. Its body starts the same way, but I still need to check that its long-form length handling matches byte for byte. An RSA key's octet string and the outer sequence are almost always at least 0x80 bytes long, so that branch is the one that matters. A test should wrap a known PKCS#1 key and compare the result with the bytes the current code produces. It should cover lengths just below and above 0x80 and above 0xFF, and check that PKCS#8 input still comes back unchanged.